Several values of one time account can fall in the same month of a contract: the month closing, a pay-out, a correction, a carry-forward and so on. Right now a month row has no order of its own, so these entries come back in whatever order the database returns them. Users need a stable, user-defined order within a month that survives saving and reloading. Code working with these rows also needs to read the month as one year-and-month number and to reach the note under the name the table uses.

Today ts_DataZeitkontenMonat maps a row of Zeitkontenmonat with its id, contract, time account, JahrMonat, ZmType, Wert, IsManualEntry, FromDifferentTimeAccountId and Note. The Note column is held in Bemerkung, and the month is split into Jahr and Monat, which Save joins again as Jahr * 100 + Monat for both INSERT and UPDATE. Nothing in the row says where it sits among other values of the same month. That is the gap: any ordering a screen shows today is just the order of the query.

I am adding a Sort column to the mapping as a plain int property. It goes into SelectSql right after t.Note and before t.LastModified and t.UserModified, and the record constructor reads it at index 9. The record constructor passes the record to the base class, which probably reads LastModified and UserModified itself. I still need to look at how it finds them. If it uses fixed positions rather than names, moving those two columns back by one would break every load. ts_DataZeitkonten now has Module at index 13 just before LastModified, which suggests the base does not depend on fixed positions. I will still check rather than assume.

In Save, Sort has to go into both statements, and the parameter numbering is where mistakes happen. The INSERT grows to @p0 through @p10, with Sort at @p8. The UPDATE grows to @p0 through @p11, with Sort at @p8, LastModified at @p9, UserModified at @p10 and the key at @p11. The argument lists must follow that order exactly, with Sort between Bemerkung and LastModified. Otherwise values land silently in the wrong columns.

For the note, I keep Bemerkung as the stored property, because existing callers use it. I add Note as a pass-through getter and setter over Bemerkung instead of renaming it. That gives callers the column's name without breaking the old one and without a second copy of the text that could drift. JahrMonat becomes a read-only computed property, Jahr * 100 + Monat, the same format Save writes. Jahr and Monat stay the source of truth. I leave Save's own expression alone rather than routing it through the new property, since the result is identical.

There are edge cases. Sort is a non-nullable int, so the Sort column must exist in the database and old rows need a value. That is probably a schema change with a default, and it still needs a look in the other files. If the column allowed nulls, the Field<int> read would need checking. New rows start with Sort at 0 unless the caller sets it, so ties are possible. Whoever lists the values should probably order by Sort and then by a stable key such as ZkmId. The queries that load the month values may also need an ORDER BY on Sort; I will look at those callers.

A test should pin down several things. A new row saved with a given Sort reloads with the same Sort. Updating only Sort on an existing row persists, and the other fields stay unchanged. Setting Note changes Bemerkung and setting Bemerkung changes Note. JahrMonat equals Jahr * 100 + Monat for a few months, including January and December. Finally, LastModified and UserModified still load correctly after the extra column.